After a recipe write, the server re-reads the buffer state to report the current file details and the file/PLC change flags. If the recipe info source is unset, this step throws instead of returning a result. It should still complete, returning no details and unset change flags.

Right now the post-write step calls m_RecipeInfo2.LastKnownValues unconditionally, with curFile and rec_class_info declared inline as out variables. It then calls curFile.ToRecipeInfoDetails() and reads bHasChangesForFile and bHasChangesForPLC from rec_class_info. When m_RecipeInfo2 is null, that first call dereferences null and the whole operation fails, even though the write itself may already have happened. I'll declare curFile and rec_class_info up front with their default values. I'll only call LastKnownValues when m_RecipeInfo2 is non-null.

I'm not wrapping the block in try/catch. That would also hide real failures coming out of LastKnownValues. With the explicit guard, the null case gets defaulted values and nothing else changes. Details become null rather than a conversion of an empty REC_FILE_INFO. That way callers can tell "no info" apart from an empty file record. The two change flags fall back to their struct defaults, probably false. Callers of the returned details probably need a check that they tolerate null. A test should run the write with m_RecipeInfo2 null and assert no exception, null details, and default flags. It should also confirm that the non-null path returns the same values as before.